This file has small readability problems, and similar tidying is going on across the control panel and setup projects. A variable named `s9a` carries no meaning. Comments in the startup path say "Step 1", "Step 2" and "Step 9a", but they follow no numbering a reader can find. A redundant `(string)` cast sits in a self-test output line. A temp-file path is stored in a local that is used once. The cleanup should make the code easier to read without changing behaviour: same prompts, same log file, same self-test output.

In the startup path, the first-time install check calls `Status.ApoComInstalled(out s9a)`. Only the boolean result matters there, but the out variable's name, `s9a`, says nothing about what it holds. It is the path that the installed-check reports, so I'll call it `apoPath`. The comments above it read "Step 1", "Step 2" and "Step 9a: first-time install". Nothing else in the file follows that numbering, so the labels suggest an order a reader can't check. I'll keep the wording of each comment and drop only the step labels. The comment about checking elevation first stays as it is, because it explains why `Status.IsElevated()` comes before the installed check, and that order has to stay so an unelevated run never gets the install prompt.

The self-test table formats `row[5]` with `(string)row[5]` inside `string.Format`. The format call takes objects, so the cast adds nothing. Without it, the same text prints whenever the element is a string. A non-string element would now print rather than throw, but that is a difference only a bad row could show. In the maximise verification logger, `p` is built once and used once. I'll inline it into `File.WriteAllText`. The "exit" line is still appended before the write, and the surrounding try/catch stays, so a failed write is still swallowed.

None of this should change behaviour. The other files get the same treatment: `AccentBlue` becomes `Accent`, `Char` becomes `Charcoal`, and inline literals are replaced with their named constants. Nothing outside this file refers to `s9a` or `p`. To check, I'd run the self-test and confirm the output columns and the ok/FAIL count are unchanged. I'd also confirm that an elevated run without the component still shows the first-time setup prompt, and that the verification log file is still written with its exit line.